Monster cards on the main wave don't work: the monster card component's Awake is empty, so a monster never gets its damage handling, title, attack text or hero-interaction behaviour. Monster cards need to come up fully set up from their card data. That means a name picked from the monster name list, the attack value shown, and the BXS and KB indicators set. KB monsters should have boosted HP and damage. Monsters also need to take hits and die like the hero does.

Today the AwakeSystem for WJSSMonsterCardComponent has no Awake body. Nothing wires the card to its parent WJSSBlockCardEntity or to the WJSSMainWaveCardLogicComponent. Nothing gives it the new WJSSBattleDamageCalComponent either. The hero now adds that component in InitHeroCard. The mat and equip cards each get a static InitCard that fills the title and sets MainWaveLogic.Excute or Reset. The monster card should follow the same split. Awake only resolves references, adds the damage component and hooks DamageCom.DeadAction to the monster's DeadAction. A separate static InitCard does the data-dependent work, because cardData is probably assigned after the component is added. Cards can also be re-initialised, which is why InitCard calls DamageCom.ResetCache, so a recycled card isn't stuck dead.

InitCard runs WJSSBlockCardEntitySystem.InitCard with the config id and copies the config. When KBState is set, it sets MaxHPPct and DamagePct to 50. It takes the name from MonsterNameArr at (ConfigId - 2001) modulo the array length, so ids above the range still index safely. It shows "攻击 " plus the Damage numeric and sets m_BXSCtrl and m_KBCtrl from the flags. Then it points RefreshCard, Excute and Reset at the logic component and the monster's handlers.

I still need to check that callers invoke InitCard after cardData is set, since nothing here calls it. A test should check the KB stat boost, the name wrap-around, and that a re-initialised card takes damage again after dying.